The three text-file loaders in the Shop class all use a local array named allPreHoles for the pieces of text between "%%%%%%%%%%" separators. The name has nothing to do with in-app products, characters or powerups, and it makes code that is already fragile harder to follow. Each piece is really one entry block, as the comments describing the file format already say. Please give that local a name that matches what it holds in all three loaders, so the parsing reads the way the format is described. The behaviour must stay exactly the same.

Each of the three loaders does the same thing. It loads a TextAsset, splits its text on "%%%%%%%%%%" with RemoveEmptyEntries, sizes its target array (iapProducts, shopCharacters or shopPowerups) from the piece count, then splits each piece on "\n" into splittedText and indexes into that. The comments above the first two loaders already call these pieces "blocks". The variable holding them, though, is allPreHoles, and it is unclear what that name means in a shop. A reader is left wondering whether "holes" is some domain concept.

The fix is purely a local rename. I will call the array blocks in all three methods so it matches the comments. I considered a more specific name per loader, such as productBlocks or characterBlocks. I prefer the same name everywhere because the three methods share one shape, and a common name makes the repetition easy to see. I also considered pulling the split-and-loop into a shared helper, since the code clearly invites it. That would change structure and error paths, for example the price parse that only prints on failure in the character loader, and it goes beyond what is being asked. I will keep this to a rename and leave splittedText alone so the change stays small.

Every use of allPreHoles sits inside its own method: the declaration, the array sizing, the loop bound and the per-block split. All three loaders follow this pattern, and I need to catch every occurrence in each one. Because the variable is local, a missed reference shows up as a compile error rather than a silent change. Nothing outside these methods can refer to it, and no other file needs to change.

Behaviour does not change. The separator string, the split options, the array lengths and the line indices all stay the same. That includes lines 1 to 4 for products and characters and lines 3 to 8 for the powerup descriptions. The existing fragility also stays. A block with too few lines will still throw, and a character price that fails to parse still leaves a null slot. That belongs to separate work, not this rename.

A test is mostly about confirming nothing moved. Load each resource file before and after the rename and compare the resulting arrays: the same length, and the same field values for each entry. If the loaders are easy to reach from a test, a small fixture with two blocks, including a leading empty piece that RemoveEmptyEntries drops, would pin down that the block count and the per-block line indexing are unchanged.